The RS price list search should match rows by name only and return price rows of every unit, each still showing its unit's name. Today it also narrows the results to a single unit whenever a unit is supplied.

Right now `RSPriceListService.Search` filters the client's rows on two things. A row's `Name` must contain `model.Name`, and its `RSUnitId` must equal `model.RSUnitId`; each check is skipped when its value is null. The projection into `SV_RSPriceList` fills `RSUnitName` with a subquery on `RSUnit`, so each row already says which unit it belongs to. A unit filter on top of that is not wanted for this search. I drop the `RSUnitId` condition and keep the name check and the projection exactly as they are. I also update the summary comment so it no longer mentions the unit.

A null name still returns every row of the client. The search model probably stops carrying `RSUnitId`, or leaves it unused, so any caller that sends a unit still needs a look. A test should check three things: a name search returns matching rows across different units, a null name returns all of the client's rows, and `RSUnitName` is filled on each row.